Two problems in the color library code. First, loading a library whose ClientLastModified is null throws, when it should fall back to the creation date the way old dates already do, so the DE viewers never receive a null. Second, when a color book is saved, colors that come before the first Pantone Live color are dropped from the saved list. Every color that is kept should be saved.

In the select path, the current code reads clib.ClientLastModified.Value.Year straight away. When the nullable has no value, that read throws, and the catch turns it into a generic error message. The null case is exactly what the comment says the DE viewers crash on. So I want to test HasValue first and short-circuit to the same fallback, new DateTime(clib.CreateDate.Ticks), which already covers dates with year earlier than 2010. A test should check three things: a null ClientLastModified gets the create date, a pre-2010 date gets it too, and a date from 2010 or later is left alone.

In the save loop, plBook turns true the first time a color has a non-empty PantoneColorID and never goes back to false. Because colors.Add is gated on plBook, every color before that first Pantone color is silently lost, and a book with no Pantone colors at all saves an empty list. I'll add each color unconditionally and update the comment to match. plBook still counts as a flag for the Pantone Live follow-up that decides whether to delete the library, so that logic probably needs a look: an empty list now means only that nothing was kept. A test should save a book with non-Pantone colors ahead of a Pantone one and assert that all of them are kept with refreshed RGB.